Calling UpgradeByName with a weapon name that isn't in AllGuns currently throws a null reference exception as soon as a matching case touches the gun. An unknown name has nothing to upgrade, so the call should do nothing rather than crash the game.

UpgradeByName looks up the weapon with FindByName and then switches on the name string. It does not switch on the found object. When the name is missing from AllGuns, gun comes back null, but a matching case such as "Sword" still runs and dereferences it, so the call throws. The summary comment even records this as expected behaviour. I want a missing name to be a plain no-op. The simplest fix is to return right after the lookup when gun is null. Putting a null check inside each case would scatter the same guard across every weapon block and be easy to miss for a new one.

The existing level semantics stay as they are. Levels 1 and 2 write GunLevel, and Grenade_Launcher level 0 is the one exception. An out-of-range level still resets ammo where a trailing block exists. The doc comment needs rewording to match. A test should call UpgradeByName with an unknown name and confirm that nothing throws and no gun's stats change. It should also confirm that a known name still upgrades as before.